The Cari wrapper passes its own enum values (NTOkumaTipi, NTTransactionTipi, NTNDSTip, NTCariRiskTipi) straight into the NetOpenX50 COM methods, which expect the COM library's own enum types. The call sites need to convert explicitly so they match what the COM methods declare, in line with the other wrappers. Dispose also calls ReleaseComObject unconditionally. It should release the wrapped object only when it really is a COM object, so disposing a wrapper around a non-COM instance does not fail.

Right now kayitOku, NetsisTransaction, getirAktifNDS and RiskBul on the Cari wrapper hand the wrapper's NT* enum arguments directly to _cari. The COM interop methods take NetOpenX50.TOkumaTipi, TTransactionTipi, TNDSTip and TCariRiskTipi, and C# has no implicit conversion between two different enum types. I'll cast each argument to the matching NetOpenX50 T* enum at the call site. The wrapper enums are probably meant to carry the same numeric values as the COM enums, and the related wrappers rely on that too, so a plain numeric cast should keep the meaning. I still want to check NTCariRiskTipi against TCariRiskTipi value by value, because a mismatch there would change risk results without any error.

I'm choosing casts at the call site over changing the public signatures to the COM types. Callers keep the NT* enums, and the casting stays in the wrapper layer. The other wrappers (serbest USK, muPlan, kur, maliGrup, stokPH) get the same treatment, so the whole set settles on the T* names, including the places that used wrong names like NNOkumaTipi.

In Dispose, Marshal.ReleaseComObject throws ArgumentException when the object isn't a COM object, for example a mock or some other managed implementation of the interface. I'll guard the call with Marshal.IsComObject. The null check stays as it is.

Tests should cover two things: each enum value reaches the COM method as the same number, and disposing a wrapper around a non-COM implementation does not throw.